If a detection or activity message arrives for a panel account that CpTbl doesn't have yet, saving it fails when there is no event message to read the model from. The panel row should still be created, with no service package when the model is unknown. Then that panel's activities get stored instead of being lost.

Save2Db logs an error when the account isn't in CpTbl and then inserts a new row. When majorVersion is null, that insert takes ControlPanelServicePackageId from eventMessage.model. The comment above it admits that a caller passing a null eventMessage for an unknown account gets an exception. Activity messages probably take that path, so a new panel's activities never land. The else branch for a non-null majorVersion probably doesn't read eventMessage the same way, but I still need to check it.

The fix I want is to fall back to PanelServicePackages.None, cast to int, when eventMessage is null. The other option is to reject null at the callers, but that would drop the data. I'll reword the comment to say the package comes from the model and is None when there isn't one. The test should send an activity payload with a fresh serial, expect Ok, and count both activity rows joined to the new CpTbl account.